When continuous scanning is on and a scan attempt throws, the Zxing scanner restarts immediately, the same as it does for an empty or cancelled scan. If the error keeps recurring, for example because the camera can't be opened, this becomes a tight retry loop that floods the listener with error callbacks. A scan that fails with an error should wait the usual continuous delay before the next attempt. Empty or cancelled scans should still restart right away.

The continuous loop calls InternalScanAsync and only delays when it returns true. An exception inside InternalScanAsync is caught, handed to Listener.OnScanErrorAsync, and the scan counts as unsuccessful. From the loop's point of view, an error then looks the same as an empty or cancelled scan, so it restarts with no pause. I have to tell the two cases apart. Changing the return type to something like an enum would be cleaner, but it affects every caller of InternalScanAsync, and those callers still need checking. A private field, _lastScanErrored, is smaller. I reset it at the start of each InternalScanAsync inside the try and set it in the catch just before notifying the listener. The loop then delays when the scan succeeded or when that flag is set. I'll also update the loop's comment.

The field is shared state. That works because _hasOngoingScan probably keeps scans from overlapping, but I should confirm that. I also need to check that the delay path behaves correctly after an error, since its comment only talks about successful scans and scans that found nothing. A test should make the scanner throw during continuous mode and confirm the next attempt waits at least _minimumContinuousDelay. It should also confirm empty and cancelled scans still restart immediately, and that an error followed by an empty scan doesn't delay, because the flag gets reset.